When the additional-codes parameter (Gesionar_Codigos_Adicionales_Producto) is "S", the product menu opens the product master by establishment. It should open the product maintenance screen where extra codes can be entered. Saving a product there must store its own code and its additional codes, and refuse a duplicate code.

Today the menu handler checks formAutorizado and then Gesionar_Codigos_Adicionales_Producto. When that parameter is "S" it creates frmMaestroProducto_Establecimientos and docks it. The comment explains why: the additional-codes screen had no code of its own. The maintenance screen Ixmezo.Winforms.CS.Sistema.frmMantenimientoProductos now has its catalog loading, so the "S" branch should open it instead. I use the fully qualified name because this namespace is Ixmezo, not the CS one. I will shorten the comment so it only describes how the parameters take precedence. The branches for per-establishment and plain products stay as they are.

The screen alone is not enough, because the business save path has bugs. Modificar gets producto.ProductoId and should get the id that Agregar returns. The duplicate check tests the wrong list and reports the wrong code in its message. Tests should pin down three things. A new product saves its own code plus the typed additional code. An additional code that another product already holds is refused with the "Ya existe un código de producto…" message. After that refusal the product is not kept.